Enemy counts lag one level behind. The board for level 6 comes up with no enemies, and each later bracket starts one level late. This happens because the board is built before the level number advances. Each level should get the enemy count the schedule intends for it: none through 5, then two, three, four and five.

SetRandomBlockLimit sets enemyLimit from UIController.instance.Level. The brackets are ≤5 for none, 6–10 for two, 11–15 for three, 16–20 for four, and five beyond that. The board is laid out before the level counter increments, so the value read is the level just finished, not the one about to be played. Reaching level 6 therefore builds a board with the limit for level 5, which is zero enemies. I'll read the level once into a local as Level + 1 and compare that against the existing brackets. Moving the call to after the increment is the other option, but it probably touches the level-advance flow in other code, which I'd need to check. The offset keeps the fix in this one place.

At the very start, Level + 1 evaluates to 2. Level 1 and level 2 both have zero enemies, so that case is harmless, and I'll note it in the comment. The existing test set level 6 and called SetRandomBlockLimit directly, which hid the bug. It should instead start at level 5 and complete the level by dropping food at the exit. Then it should assert that Level becomes 6 and that enemies appear without any manual call. That likely means adjusting the test's seed.